Importing roofs can crash with a null reference error. This happens when no suitable basic roof type turns up in the project, or when a layer's material cannot be resolved. The import should carry on without crashing in both cases rather than abort the whole run.

Right now the roof import loops over the available types to find a `basictype`, breaking out of the loop when one matches. It then calls `basictype.Duplicate(daktypename)` unconditionally, so a project with no matching roof type throws a null reference there. Later, for each layer, it calls `DHGToRevit.GeefMateriaal`, and that call can probably return null. When it does, the code still dereferences `mat.Material.Id` while building the `CompoundStructureLayer`.

For the missing base type I return early, because without a type to duplicate there is nothing sensible to build, and skipping this roof beats failing the import. For a missing material I keep the layer and give it `ElementId.InvalidElementId`, so the layer thickness and structure survive and only the material assignment is lost. I still need to check that `CompoundStructure.SetLayers` accepts an invalid material id. A test should cover a document with no basic roof type, where nothing is created and no exception is thrown, and an unresolved material, where the layer count is unchanged.